In an XLSX workbook, once a formula has been entered through the path that turns off NPOI's formula validation (such as an ExcelLink reference), later unparseable formulas like "=SUM(A1" are silently accepted. Every later entry should still throw ArgumentException, so broken formulas never reach the sheet.

Today the setter handles one kind of entry in a special branch. It blanks the cell and sets CellFormulaValidation to false on the XSSFWorkbook before calling SetCellFormula. A finally block then sets the property back to true. That reset does nothing, because NPOI's setter does not store true once the flag is off. So every later SetCellFormula on that workbook skips NPOI's parse, and invalid text is no longer turned into "Invalid formula: ..." errors. Resetting the flag through reflection or reopening the workbook would be fragile.

Instead, I will drop the useless finally. In an else branch I will check whether the workbook is XSSF and validation is already off. If so, I parse the formula myself with FormulaParser.Parse, using XSSFEvaluationWorkbook.Create, FormulaType.Cell, Sheet.Index and cell.RowIndex, which is probably what NPOI would do itself. Any parse error falls into the existing catch and comes out as ArgumentException. The entry that switches validation off still skips parsing. Tests should check that an invalid formula is refused after a valid one in a fresh workbook. They should also check that "=SUM(A1" is still refused in another cell after an ExcelLink formula was entered.